The graph drag-and-drop code names its graph kinds inconsistently. The view that starts a cell-trace drag picks "single trace" or "summary trace" graph kinds. The chart drag helper checks "Group", "SingleCell" and "Unspecified", and the drag-data serializer checks a "custom" kind. Because these names do not line up, cell-trace charts cannot be dragged and dropped reliably, and it is hard to tell which kind goes with which chart. There should be one clear set of names: time plot, summary cell trace, single cell trace, and none. Every place that starts, accepts or serializes a graph drag should use it.

Today the chart drag helper decides two things from `_dragDropGraphType`. In the drag-over handler it parses the incoming serialized `GraphDragDropEventArgs` and answers `DragDropEffects.Move` when the payload matches this chart's kind and its `PrimaryGraphId` is neither `Guid.Empty` nor this chart's own id. Otherwise it answers `None`. For cell-trace kinds the id compared is `_cellTraceID`, and the kind checks are `IsSummaryCellTraceGraphs` and `IsSingleCellTraceGraphs`. In the mouse-move path, a drag starts only when the right button is held, `_mouseDragRect` is not empty, the pointer has left that rectangle, and the kind is set. The helper then builds a `GraphDragDropGraphData` stamped with the kind and calls `DoDragDrop` offering `Copy`.

The problem is naming. This file branches on `Group`, `SingleCell` and `Unspecified`. The view that configures the builder picks `SingleTraceGraph` or `SummaryTraceGraph`. The serializer checks `DragDropGraphCustom` before writing the vessel. These cannot all refer to one consistent enum. The arguments class already speaks of "summary cell trace" and "single cell trace" graphs, so I am settling on `TimePlot`, `SummaryCellTrace`, `SingleCellTrace` and `None`. I prefer renaming the members everywhere over keeping old aliases next to new ones. Duplicate names for the same value would bring back exactly the confusion I want to remove.

In this file the work is mechanical but touches both sides of the drag. The drag-over branches and the drag-start branches must use the same member. The `GraphType` stamped into the payload must match too, or a summary trace could be offered and then refused. The view switches to `SingleCellTrace` and `SummaryCellTrace`. The serializer's vessel check becomes `TimePlot`, which matches the branch here that compares against `_timePlot.GraphID`. Any other code that uses the old member names probably needs the same update, and I still need to search the whole solution for them.

There are edge cases to check. The guard `!= DragDropGraphType.None` only stops unconfigured charts from starting drags if `None` is what an unset field holds. I need to confirm it is the enum's zero value. I also need to look at `GetDefaultJsonSettings`. If enums are serialized by name, the rename changes the payload text. That is fine inside one process, but anything persisted or exchanged between processes with old names would stop parsing. The self-drop rule, rejecting a drop when `PrimaryGraphId` equals the chart's own id, must stay as it is.

Tests should cover several cases. For each kind, drag-over should return `Move` for a matching payload from another graph. It should return `None` for the chart's own id, for `Guid.Empty`, and for a payload of a different kind. No drag should start while the kind is `None`. A serialize/deserialize round trip should keep `GraphType`, and the vessel should be written only for `TimePlot`.